The wrong-tap handler and RaycastFunct2D in the level ten game controller use short, unclear local names (p, v2) for the tap's ray origin and its world point. Across the level controllers, these locals should have names that say what they hold. That makes the tap and hit-detection code easier to read and compare between levels, with no change in behaviour.

In GameControllerLevelTen the empty-space tap handler builds a ray from Input.mousePosition and stores ray.origin in a local named p. It then takes a WrongAnswerObjectPooler marker, returns early if the pool is empty, and places the marker at p's x and y with z 20. RaycastFunct2D turns the screen point into a Vector2 named v2 and passes it to Physics2D.Raycast with a zero direction. The logic is fine. The names just don't say that one is the ray origin and the other a world-space point, and the other level controllers use different terse names for the same values.

I'm renaming p to rayOrigin and v2 to worldPoint. worldPoint matches what I'm using in the level nine and eight raycast helpers. I'm leaving the parameter v and the hit local alone, because they're clear enough and renaming them would widen the change for no gain. This is a pure rename inside each method body, so no callers are affected. The null-pool early return, the z of 20 and the zero-length ray all stay exactly as they are. No new test is needed. Existing play behaviour should be unchanged: taps on empty space still place a marker, and taps on an enabled collider still return its name.